In the spell list, locked spells show no icon, but pending spells show theirs. It should be the other way round: a locked spell should still show its symbol next to the lock button, so players can see which spell it is. A pending entry should stay blank.

SetState in SpellEntry shows _lockButton only for Locked and shows the level-increment button and enables dragging only for Unlocked. The symbol's self-modulate is White for Pending or Unlocked and Global.Transparent for every other state. That hides the icon exactly where the lock button sits, so a locked entry shows only a lock. A pending entry shows its icon even though nothing there can be used yet. The cause is a wrong state in the pattern. The fix is to swap Pending for Locked in that condition, keep the transparent fallback, and update the comment above it to match.

I am keeping the modulate approach instead of hiding _symbol, because transparency probably keeps the row's layout stable. A test should set each SpellEntryState and check the symbol's modulate. Locked and Unlocked should give White, Pending should give Transparent, and any other state should stay transparent. Lock visibility, increment-button visibility and _draggable should not change.